Losing a stage has no test coverage. When a player loses a stage, the game should mark it as ended but not completed, show a continue window, and let the player tap back to the map so they return to the "ui" level rather than getting stuck.

The existing InGameTest cases use InGameRun to script a stage: wait for input, send notifications, then drive the UI with "wait", "print" and "tap" commands through Do. None of them covers the lose path. So nothing pins down what happens after InGameEvent.End is followed by InGameEvent.UserLose. I'd rather check that flow end to end through the same channel the game uses than poke InGameEnd directly. Firing the real notifications also sends them in that order.

The test starts a run on "ST001" and sends End and then UserLose. It asserts that InGameEnd.isEnd is true and InGame.result.completed is false. After a short wait, the printed "UI Root" tree should contain a "ContinueWindow [" node. Tapping ContinueWindow/BackToMap and waiting should leave Application.loadedLevelName equal to "ui". The wait durations probably need to cover any window animation or level load, which still needs a look if the test turns out flaky.